Tests that save numbered documents (stock orders, customer orders, consignments, email logs, service and storage charges, stocktakes, assets, re-orders) only work if each test first seeds that document type's auto-numbering. This setup is copied from test to test, and forgetting it makes a save fail for reasons unrelated to what the test checks. The test database should come with numbering for every document type already in place, as a real database does, so tests only set up what they actually exercise.

In this file, the test that prints a stock order seeds numbering with TestDatabase.AddAutoNumber for "STOCK_ORDER" (table StockOrder, field OrderNo, prefix "SO") before it writes the print-format params. The consignment in-transit alert test calls TransportTests.SeedConsignmentNumbering before creating consignments. Other test classes repeat the same pattern for CUSTOMER_ORDER, EMAIL_LOG_HEADER, SERVICE_CHARGE, STOCKTAKE, STORAGE_CHARGE, ASSET and STOCK_REORDER, sometimes inside shared helpers such as WarehouseMoreJobsTests.OrderSix. Any new test that saves one of these documents has to know the incantation.

I want the shared test-database setup to seed every numbered document type once, so these per-test calls can go. Another option the code suggests is to have the save routines create a numbering row when none exists. I'd rather not do that, because it changes production behaviour to suit the tests. Once the seeding is central, every explicit call has to go in the same pass. If one stays, it would probably add a second numbering row for a type that already has one. I also need to check that ServicesTests.ConnectWithoutGeocoding goes through the same seeding path as TestDatabase.Connect, since tests here use both. After this, SeedConsignmentNumbering may have no callers left. I'll search for other users before deciding whether to delete it.

The prefixes and starting counters must match what the tests used to seed. ServerQueueTests asserts that the first inserted stock order is "SO0001", and the print tests render %OrderNo%. The existing tests are the check here: they should pass unchanged without any local seeding. The "SO0001" assertion pins the prefix and the starting value, and the consignment test confirms that consignment numbering is present without a helper call.